In the grenade warning-icon code, the active camera is held in a local named `fov`, which reads like a field-of-view value rather than a camera. It should get a clear name so the screen-projection logic is easy to follow. This is part of a wider cleanup of cryptic local names across scripts.

In GrenadeScript the warning icon update fetches GameManager.Instance.activeCamera into a local called `fov`. It then builds the heading from the camera to the grenade and uses a dot product with the camera's forward vector to skip positions behind the camera. Otherwise it projects the grenade with WorldToScreenPoint onto mWarningIconRectTransform. The logic is fine, but `fov` suggests a float angle, and every use then reads like a field-of-view object with a transform. Renaming it `activeCamera` matches the GameManager property it comes from, so I prefer that over something generic like `cam`.

This is a pure rename inside one method. All three uses need updating together: the heading computation, the dot-product check and the screen projection. The behaviour-in-front test and the icon enabling stay exactly as they are. Other scripts get similar renames (knife raycast direction, vehicle camera damping, bouncing origin), each local to its method. No behavioural test is needed beyond confirming the project compiles and the icon still tracks grenades in front of the camera.